Refusing or cancelling a block placement in the map editor can leave the map in a corrupted state. If I pick up an existing block, drag it onto a spot that is already taken (for example a staircase next to a rainbow bridge) and then cancel, the cells at the spot I dragged to get cleared, even though the block never actually moved there. Also, when I place a new block on an occupied spot, OK is refused at first, but after I scroll the map it can be accepted. A refused or cancelled placement should leave the map exactly as it was, and choosing No should refund the purchase.

There are two problems in MapEditorProc. The first is in the cancel path. When an edit is cancelled and the state is not CreateObj, the code calls m_pMapMng.DeleteFacility(m_pNewObject) to take the moved object off the map. By then the object's block position has been updated to wherever it was dragged. The map still has it registered at m_sOldBlockPos, though. So the delete clears the cells under the drag target, which can be staircase or bridge cells. The fix is to reset the position with SetBlockPos(m_sOldBlockPos) before the delete, so the object is removed from the place it is really registered. I will also update the comment to say this. Changing the drag to never move the block position would be a larger change with more risk, because other code reads that position while dragging.

The second problem is in the occupancy check before accepting OK. The check is guarded by m_pTouchModelBaseClass and loops up to m_pTouchModelBaseClass.GetBlockSize(), but every position inside the loop comes from m_pNewObjectBaseClass. The touch model is probably only set while a model is under the finger. Touching off the block to scroll the map probably clears it or points it at something else. After that, the check is either skipped, so OK goes through on an occupied spot, or it uses the wrong block size. The check should be guarded by, and sized from, m_pNewObjectBaseClass, which is the object actually being placed.

Some edge cases to keep in mind. A new creation is never registered in the map, so it must still skip the delete; the CreateObj condition stays as it is. The loop already skips cells past the world width and height, and that stays the same. For the moved block, if the old and new positions are the same, resetting the position has no effect.

The test runs both cases. In the first, the block at x 16 is dragged onto the stairs at x 21 and the move is cancelled by tapping the sky. The block must still be at x 16, the bridge at x 18 to 20, and the left staircase at x 21. In the second, a new block is dropped over the fortress, OK is refused, the map is scrolled, and OK is refused again. The DLG_CREATE_ERROR message box must appear, no exception should be thrown, and after No the mana must read 500.